When a conveyor or the wind moves a tile, its sprite slides to the new cell but keeps the "x_y" name of its old cell. Anything that finds sprites by cell name, such as tests reading the scene tree, then sees stale positions. Moved sprites should carry their new cell's coordinates. Separately, a ball's trail should not show when the ball is first created.

Right now MoveToNewPos only tweens the GameObject to the position from TALVOZOGameSceneController.GetPosByTile(_tile) and returns the 0.3 second duration. The name is left alone, so a sprite called something like SpriteBall3_4 keeps that name after drifting to another cell. The scene names each sprite with its tile's coordinates at the end. I can rename in place by dropping the last three characters and appending _tile.GetCoordString(). This assumes the suffix is always a single-digit "x_y", which probably matches the boards used here. A board wider than 9 would break it, so I should check GetCoordString's format. Renaming here, at the one point every move passes through, is simpler than having each caller fix up names.

SpriteBall has to hide goTrail on Awake. To do that cleanly I make the base Awake protected virtual, so the subclass can override it and still call base.Awake, which hides goSpriteRed. Tests should check that after a conveyor or wind step, the ball sprites listed in the scene tree match the board logic's coordinates.